Repainting the custom title bar rebuilds its drawing objects every time. Each paint creates a new background brush and fetches the title icon from resources again, then throws both away. During resizing or frequent invalidation this causes needless allocation and image loading. The title bar should look exactly the same while repainting with less churn.

Right now the paint handler wraps a new SolidBrush in Color.FromArgb(31, 31, 31) in a using block, fills the top strip, then takes Properties.Resources.ico in another using block and draws it scaled to ca_bar.Height / 15. Resource getters probably build a fresh Image on every access, so each repaint likely decodes the icon again and disposes it right after. Nothing varies between paints except the rectangle sizes, and those are still computed from ClientRectangle each time. So I'll keep one brush and one icon image as static members, next to the existing titleBrush and camerainfoBrush, instead of caching per instance or keeping the using blocks.

Because they are now shared, I must not dispose them in the handler. They live for the whole process, which matches the other static brushes and the font. Painting happens on the UI thread, so sharing these GDI+ objects should be fine. The group box paint handlers in the other form follow the same allocate-per-paint pattern and should move to shared brushes and the PTZ image too. A test or visual check should confirm that the colour, icon position and scaling are unchanged, and that repeated repaints still draw the icon after many invalidations.